In the care-insurance calculator (Pflege), changing one person's birth date can leave the other insured persons without their level presets being re-applied. The four birth-date-changed flags (policyholder, partner, child 1, child 2) are shared. The first person whose presets run clears all of them, so later persons in the same pass see no change and keep stale values. Separately, opting out of insurance fails when the product's sum/benefit collection is empty, null, or not a list. Each person should get their presets independently, and opting out should never fail.

Right now, after the last of the four preset blocks (ending with level 3 set to 18 € flat and `SetWertProduktObj`), the code resets `gebDatK2Geaendert`, `gebDatK1Geaendert`, `gebDatPartnerGeaendert` and `gebDatVNGeaendert` all at once. The existing comment even says later calls will then see them as false. If both the policyholder's and the partner's birth dates changed, only whoever runs first gets the presets. I want each call to clear only the flag that belongs to the `person` it is working on. I match by `PartnerID` against `KundeAlsPerson`, `getPartner()`, `GetKind(KundeAlsPerson, 0)` and `GetKind(KundeAlsPerson, 1)`. Each comparison is guarded by its own flag, so those lookups run only when that flag is set. That helps if a child or partner doesn't exist. I still need to check what `getPartner()` and `GetKind` return when there is no such person, because a null there would throw once the flag is set. I also need to confirm `PartnerID` is unique per person.

In the opt-out branch, the code casts `produkt.VersicherungssummeOderLeistung` to `List<BT_VersicherungssummeOderLeistung>` and takes `[0]`. That throws if the collection is null, empty, or some other collection type. Using `OfType<...>().FirstOrDefault()` with a null check keeps the intent, which is to clear the first entry's `Wert`. It also tolerates all three cases. The file needs `System.Linq` in scope, which I should verify. The rest of the opt-out path (`VorgabeArt = null`, clearing the daily rates) stays as it is.

Tests should cover these cases. When two persons' birth dates change and presets run for each in turn, both get the presets. After one person's run, only that person's flag is cleared. Opting out with an empty or null sum collection succeeds without an exception.